In the DDO–contractor link screen, pressing Search opens the search window without loading the DDO list, so it shows nothing current. The duplicate check for a contractor–school link also returns wrong results, which can hide an existing link or flag a false one. Search should show fresh data, and the check should report existing links correctly.

The "Search" case in the command handler only calls ShowSearchWindow(true). Nothing fetches the DDO rows first, so the grid shows whatever was loaded earlier, or nothing. I will call Agent.MDMDDOGetAll with the existing MDMDDOGetAllCompleted handler before opening the window. This matches how the contractor and school view models now load their lists on Search. The call is asynchronous, so the window may open before the data arrives. That is probably fine, provided the completion handler fills the bound collection, but I still need to check that it does.

The synchronous existence check passes the contractor id first and the school id second to GetContractorNameViewGetBySchoolIdContractorId. The method name puts the school id first, so the arguments are swapped and the lookup matches the wrong pair. I will pass MDMSchoolId first, then MDMContractorId, and keep the rest of the status and count handling as it is. A test should check that an existing school and contractor pair is detected and no insert happens, and that a new pair is not flagged.